Several nonparametric and descriptive results are wrong on ordinary data. A blank cell in the frequency table is not treated as missing the way "." is. McNemar can report an exact two-sided p above 1, and its column headers are misaligned with the values. One-sample Kolmogorov–Smirnov goes wrong with tied values and with blank cases. The Wilcoxon signed-rank test truncates tied average ranks to whole numbers and treats zero differences inconsistently. These should all match textbook results, because users rely on these figures. The test suite should also lock in each corrected case.

This is mostly a test change. The statistical fixes live in the business and presentation classes, and my job here is to pin each one with a small hand-checkable dataset. The existing tests all use clean data with no ties, no blanks and no zero differences. That is why these bugs got through.

For frequencies, the missing-value check in the counting loop only compares against ".". A blank cell therefore reaches the numeric path. It probably miscounts or fails there. Blank should count as missing just as "." does. The test loads twelve cases, two of them blank, and asserts 10 valid and 2 invalid. It also checks that the row for 6 shows count 3, percent 25, valid percent 30 and cumulative 60. The gap between 25 and 30 proves the blanks sit in the total but not in the valid base.

McNemar's exact p is formed as twice a one-sided sum and rounded. When the discordant cells are balanced, that doubles past 1, so I cap it at 1 with Math.Min. Two cases in each discordant cell is the simplest data that triggers it, and I assert the displayed value is 1. While in that table I noticed a layout fault. The header reads "Exact Sig(2 sided)" then "مقدار", but the McNemar row puts the p-value in the third cell. The headers must swap so the label sits over the number, and the test asserts the new header order.

For the one-sample K–S, the expected CDF list is built over every data row, but the empirical side is grouped by distinct value. With ties, the two lists fall out of step. I build F0 over data.Distinct() so both walk the same values. The lower empirical step used (cNt − 1)/data.Count(). That is only correct when each value occurs once. The share of values strictly below is cNt before adding the group count, divided by n. Every denominator also used data.Count, which includes blanks. n() now counts only non-blank entries, and ks_z_value uses n() too. The test uses one tied column, expecting D values 0/191, 0/144, 0/191, Z 0/66 and Sig 0/776. The second column has two blanks: I assert its count of 10, D values 0/18, 0/18, 0/12, Z 0/568 and Sig 0/904.

Wilcoxon has three faults. First, zero differences were ranked like any other. I drop them when the differences are built, and the ties count keeps them. Second, the ranks were List<int>, and the average was cast to int, so a tie at ranks 2 and 3 became 2 rather than 2.5. The rank list and everything consuming it move to double. Third, rowIndex is probably not reset between tie groups, so a later group averages over the wrong count; I reset it to 1 at each group. total_number counted non-"0" strings in the shorter column, which is unrelated to zero differences. It now returns the count of nonzero differences.

The Wilcoxon test runs three pairs. post−pre has one small negative difference and ties among the positives. pre−score has two zero differences. v−u has four zero differences and ties. I assert the negative, positive and tie counts, the mean ranks such as 4/643 and 5/833, the rank sums, the Z row -2/552|2/035|1/051, and the two-tailed Sig row. I rename the K–S test to say it covers ties and blanks, and the Wilcoxon test to say it covers tied and zero differences. Separately, the reset button now clears grdRows before re-initialising; that one has no test here.